In the Occt C# binding layer, several wrapper classes expose their native pointer through a `NativeInstance` property whose type has a meaningless numbered name. Examples are `NativeArrayStruct2`, `NativeSequence5`, `NativeDataMap2`, `NativeDataMap3`, `NativeStruct2`, `NativeStruct3`, `NativeHandleStruct2` and `NativeSequence4`. From these names you cannot tell what collection or element type lies underneath. That makes the bindings hard to read, review and debug, and it is easy to mix up two of them. Each of these native types should have a name that says what it holds, and every place that refers to them should use that name consistently.

The file is a long run of partial class declarations in the Occt namespace. Most give a wrapper class a `new` `NativeInstance` property that casts `_NativeInstance` to a specific native struct pointer. Most wrappers, such as `GProp_VelGProps` or `HLRBRep_ShapeBounds`, point at a native type with the same name as the wrapper. Several collection wrappers are the exception: they point at opaque numbered types. `Graphic3d_Array1OfAttribute` uses `NativeArrayStruct2`. `HLRBRep_SeqOfShapeBounds` uses `NativeSequence5`. `Resource_DataMapOfAsciiStringAsciiString` uses `NativeDataMap2` and `ShapeAnalysis_DataMapOfShapeListOfReal` uses `NativeDataMap3`. `TColGeom_Array1OfBSplineCurve` uses `NativeStruct2`, and `TColGeom2d_Array1OfBSplineCurve` uses `NativeHandleStruct2`. `TColStd_SequenceOfHExtendedString` uses `NativeSequence4`, and `TDataXtd_Array1OfTrsf` uses `NativeStruct3`. The numbers carry no meaning, so a reader has to trace each one back to find out what it is.

I will give each of these types a descriptive name built from the collection kind and the element. The new names are `NativeArray1OfAttribute`, `NativeShapeBoundsSequence`, `NativeDataMapOfAsciiStringAsciiString`, `NativeDataMapOfShapeListOfReal`, `NativeArray1OfBSplineCurve`, `NativeArray1OfBSplineCurve2d`, `NativeHExtendedStringSequence` and `NativeArray1OfTrsf`. I reuse the Occt wrapper names where they already describe the type well. Where names would collide, I add a distinguishing suffix, which is why the 2d B-spline array gets `2d` so it does not clash with the 3d one.

Some types here already have readable names and I leave them alone: `NativeArray1Struct` for `TColGeom_Array1OfCurve`, `NativeCurveSequence`, and `IndexArray` for `TColStd_SequenceOfInteger`. This change is only about the numbered names.

Another option would be to make these properties return the wrapper's own native type, as most entries do. I am not taking that route. The numbered types are separate native structs, possibly shared template instantiations, so pointing at a different struct could change the layout or the native calls in use. A straight rename changes only the identifier and leaves behaviour as it is.

A rename only compiles if every reference moves with it. The declarations of the native structs need their new names, including nested types such as `NativeSequence5.Iterator`, which becomes `NativeShapeBoundsSequence.Iterator`. Local variable types in method bodies need updating too; for example, `ShapeAnalysis_CheckSmallFace` uses a `NativeDataMap3*` local for `MapParam`. Iterator allocations in the enumerator code need the same treatment. The wider cleanup is probably renaming other numbered classes as well, like the iterator types (`NativeListIterator8` and so on) and handle or owner base classes such as `NativeObject53`, `OwnedNativeObject13`, `DeletableNativeObject7` and `BSplGradientHandle2`. Every one of those needs all of its uses updated at once. I still need to check the rest of the project for any leftover references to the old names, since a partial class left under an old name would silently become a separate, incomplete type.

For testing, the main check is that the solution builds with no remaining references to the old identifiers. Beyond that, a small runtime test should construct a few of the affected collections, such as `HLRBRep_SeqOfShapeBounds` and `ShapeAnalysis_DataMapOfShapeListOfReal`, read `NativeInstance`, and enumerate them. That confirms the casts and iterator allocations still work and that `Equals` on the renamed base classes still compares the native pointers.